In the seagull drop code, the distance check that refuses implausibly far poop drops stores its value in a variable called `mapped`. Nothing is mapped there; it is the distance from the bird to the drop point. The name should say what the value is, so the guard reads correctly.

The drop routine builds the `drop` position from the body point, a horizontal jitter, and a drop height of at least zero. It then takes `Vector3.Distance(bird.transform.position, drop)` and compares that against `MaxDropTravel`. When the distance is greater, it logs a warning and returns null, so the item stays where the bird ate it. The value is stored as `mapped`, which suggests a coordinate transform that never happens. Combined with the nearby comment that distance is measured to the bird, the name makes the check harder to follow.

I'll rename it to `travel`, which matches the constant it is compared against, and use the new name in the comparison and in the warning string. The strict greater-than comparison, the `0` formatting, and the null return all stay as they are. This is a pure rename, so no new test is needed. An existing test, if there is one, should still see a drop just over `MaxDropTravel` refused and logged.